When Rift silences a player, the skill-tree plug-in is never told about it. The block is recorded only on Rift's side, so the player can still use skill-tree skills during a silence. The silence should also block those skills, show its message, and lift when it ends or is cleared.

Today SkillTreeSilence only stores Until and Message in Set and resets them in Clear. Its own summary says the plug-in has no known member for a skill block, so nothing reaches the skill-tree side. A silence therefore does nothing to skill-tree skills.

SkillTreeBridge now finds the plug-in's members by name once, at detection, and caches SkillSilence.Block(float, string) and SkillSilence.Clear in _block and _clear. So the silence holder only has to call the bridge: TryBlockSkills(Until, Message) after storing the values, and TryClearSkillBlock() on clear. I keep the local state too, because other Rift code probably still reads Until and Message.

The Try* calls must do nothing when the plug-in is absent or a member wasn't found, which matches how the bridge handles its other calls. I still need to check whether a Set with a past Until should clear rather than block. Tests should check that Set passes the normalised message, not null, and that Clear forwards once.